The toast hover/focus test depends on the real clock. It passes a 50 ms timeout, sleeps the thread for 200 ms, and then waits for the toast to disappear. That makes it slow and prone to flaking on a busy machine. The test should check the same things without real waiting: the toast stays open while hovered or focused, and it closes once released.

Right now the test class registers TimeProvider.System. The pause test shows a toast with a 50 ms timeout, then fires mouse enter, focus in and mouse leave. It sleeps 200 ms and asserts the toast is still there, then focuses out and waits for it to go. The outcome depends on scheduler timing, so a slow runner can make either assertion misfire. The toast service probably already gets its TimeProvider from DI, so I'll register a FakeTimeProvider as the TimeProvider instead. That is cleaner than adding test-only timeout hooks.

With the fake clock, I can drop the custom duration and call Show without a timeout, relying on the default. Advancing by a full minute while the toast is still focused is a strong check: far beyond any realistic timeout, the toast must stay. After FocusOut, I advance by Toast.DefaultTimeout. I'm assuming the timer restarts with the full default on release rather than a remaining slice. If it resumes a remainder instead, that advance still covers it. The WaitForAssertion stays because the removal may re-render asynchronously after the timer fires. I should confirm that every timer in the message code goes through the injected provider. A stray Task.Delay would leave the fake clock unable to drive the test.